The plugin node definitions in the Dfir layer still take their terminal Direction and TerminalUsage values from NationalInstruments.CommonModel, and they import NationalInstruments.VI.SemanticAnalysis. That ties node metadata to editor-side and VI analysis assemblies. These nodes, including x/y, exp(x), x-1, xor, and the string/number formatting nodes, should describe their terminals using only Dfir's own types, with no change in behaviour.

Every node here declares a static table of CommonPluginNodeTerminalInfo entries. In each entry, Direction and Usage are fully qualified as NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage. The file also has a using for NationalInstruments.VI.SemanticAnalysis that these tables don't appear to rely on. Because Dfir is meant to describe the compiled dataflow graph, the terminal metadata should come from Dfir's own Direction and TerminalUsage. It probably has to match whatever type CommonPluginNodeTerminalInfo now expects for those properties. I am qualifying the names fully as NationalInstruments.Dfir.Direction rather than leaning on the using directives. NationalInstruments.CommonModel is still imported, so a bare Direction would probably be ambiguous or resolve to the wrong enum.

The mapping has to be one-to-one: Output/Input, and Standard, StrictStandard and Optional, with no value drifting. The names, DataType and SideIndex values stay as they are, including the x/y node's Left 0, Right 1 and Right 0 layout. I also drop the SemanticAnalysis using, and I need to confirm nothing else in each file still uses it. The same edit goes across all sibling node files. A test should build each node and assert that every terminal's direction, usage, name and type match the current values, so the table contents stay exactly as they are now.